The system pipeline inconsistency and outdoor stop-valve checks only examine the first indoor unit address. If that unit has no qualifying data, for example because it stops reporting early, an alarm visible on another indoor unit is missed. Every indoor unit should be considered.

Right now the loop over the address groups sets `flag` before it handles the first group, so on the next iteration it breaks out. Only the first `IduAddress` group is ever checked. When the first unit reports for only a few minutes, its running durations never reach the alarm conditions. A unit that reports for the full half hour, and would trip the alarm, is never looked at. The simple fix is to drop the `flag` guard entirely so every group is processed. I am not adding a search for a "best" unit. Each group's running durations already reset per group, and the state of `preDateTime` starts again with each address.

Because `resultEntity` is shared across groups, a later match overwrites the alarm fields from an earlier one. The comment should say that the last match across all groups wins. A group with no match leaves an earlier alarm in place, so it is not cleared. The test should put a short-lived unit first and a full-duration unit second. With that data the pipeline check should alarm, and with the stop-valve data the stop-valve check should alarm while the pipeline check stays null.